Several local variables in the garage setup code use names that only echo their types, such as `_VoyageSettings` and `_AxisCarController`. They are long and noisy. I want them renamed to short, conventional local names so the code reads more easily. Behaviour must stay exactly the same.

In the garage script, the setup after `LoadPlayerCar()` looks up the `VoyageSettings` component and stores it in a local called `_VoyageSettings`, then calls `UpdateSettings()`. The car-loading code stores the car's `AxisCarController` in `_AxisCarController`, then calls `Init()` and sets `NeedSwitchView = true`. These underscore-prefixed names repeat the type name. In C# that style usually marks a private field, so here it misleads the reader. Each local is used only a couple of times right after it is declared, so short names such as `vs` and `acc` are enough and read cleanly.

This is a pure rename within each method. The `GameObject.Find` lookups, the casts and the call order stay the same. Each name is scoped to its own block, so nothing else in the file refers to it and nothing outside has to change. The same naming cleanup probably belongs in the neighbouring scripts too, where vague names like `z`, `a`, `b` and `fov` hide what they actually hold. No behaviour changes, so a test only needs to confirm the scene still compiles and the garage still loads the car and applies the settings.